Two weight-calculation gaps leave bad BOM items looking unprocessed or wrongly valid. First, a spring nut (the *SN_H_EA / *SN_H_FA SelCodes) whose model code and size have no "Weight" row in ItemDim_ModelCode is skipped silently: nothing is logged and its WgtStatus stays "BEGIN:Weight". Such items should be reported, with part number, model code, SelCode and size, and put on hold. Second, when a Size string yields no numeric parts, the size product comes out as 1.0 instead of 0, so the item can slip past the check meant to reject unparsable sizes.

In the spring nut branch, matched by the regex ^\*SN_H_(EA|FA)$, I look up ItemDim_ModelCode with FindByModelCodeSizeCodeDimName for the item's ModelCode, Size and "Weight". All the weight logic sits inside the `itdr != null` block, and there is no else. When the row is missing, the item keeps the "BEGIN:Weight" marker set at the top of the loop. That marker is meant to say "no weight rule matched", so a missing catalog row looks the same as an unhandled SelCode. The user gets no message and no HOLD status, so the item is never flagged for fixing.

I add an else that builds a message of the form "[PartNo] ModelCode (SelCode) : Could not find weight. ItemDim_ModelCode(SizeCode=Size)". It goes to misr.AddMessage and misr.AddLog, and WgtStatus becomes "HOLD:Weight_Not_Found". I use a HOLD status, not a new marker, so downstream code that already looks for HOLD values probably handles it without changes, though that still needs a check. The comments at the top of the loop and in the branch claim the missing row leaves "BEGIN:Weight". I update them so they no longer describe the old behaviour.

The second problem is in the size-product calculation. decSizes comes from ToArray, which never returns null, so the guard `decSizes != null` is always true. With no numeric groups, Aggregate on an empty array returns its seed, 1.0M. That overwrites ndSize, which the nearby comment implies starts at 0. The threshold check that follows is meant to catch an unparsable size as product 0, and 1.0 can pass it. I could change the seed, but that would break the multiplication for real values. Checking `decSizes.Length > 0` skips the Aggregate when there is nothing to multiply, so ndSize keeps its earlier value. I also replace the comment that tried to explain the old guard.

Tests should cover four cases. A spring nut with EA and with FA and no Weight row must end in "HOLD:Weight_Not_Found", and the message must be both logged and added. A spring nut that has the row must behave exactly as before. A Size string with no numeric match must leave the product at 0, so the threshold check fires. A size with several numbers must still multiply them.